A working copy that is abandoned without being committed leaves its policy subscribed to the base model's events. A discarded working copy should be able to stop listening, so it no longer reacts to later base-model changes and does not linger.

WorkingCopyImpl wraps a DataModelWorkingCopy and uses a _policyMediator that probably subscribes to the base model's events, for example to enforce PreventChangeIfDirty. Today the class gives a caller no way to end that subscription except by committing. An abandoned copy's policy keeps watching the base model and could still act when another working copy commits. The mediator already has Terminate(). The simplest fix is to implement IDisposable on the class and have Dispose call _policyMediator.Terminate(). I prefer the standard disposal pattern over adding a Discard method to IWorkingCopy, because it leaves that interface unchanged.

Callers have to cast to IDisposable for now. The class appears twice, and both copies need the same change. Whether calling Terminate twice is harmless still needs a look. The test should create a PreventChangeIfDirty copy, set Speed on it, and dispose it. Then a second working copy should set and commit Speed = 42 without the discarded copy's policy interfering.